In the runner, bees spawn on the ground among thorns and crates and never leave. They should appear in the air. They should also give up after a while and fly off into the sky, so the screen is not cluttered with bees that linger. That retreat has to work for runner bees the same way it works for main-game bees.

The shared Bee helper builds a Rigidbody, SphereCollider and PackedSprite, then adds whatever components the caller passes. Only the main-game "Bee" prefab passes LevelObject, and it then turns off autoSizeCollider itself. The runner bee gets no LevelObject at all. The bee AI's fly-off-into-the-sky behaviour, which I'm enabling for the runner with a ttl of 8 s on BeeAIRunner, moves the bee through a LevelObject. So a runner bee has nothing to move it when its time runs out.

Rather than have the runner prefab add LevelObject as well, I'll make LevelObject part of every bee body in the helper and set autoSizeCollider = false there. That way the 0.3 sphere radius is kept for both variants, and the main-game prefab stops listing LevelObject and setting the flag itself. It also keeps it from adding LevelObject twice now that the helper adds it. The runner's SpawnB loses "Bee", and a new SkySpawn at height 6 carries it instead. I should probably check that LevelObject doesn't clash with LevelObjectRunner, OutScreenDestroy or SharpObjectRunner on the runner bee. A test should confirm that both bee prefabs have exactly one LevelObject with autoSizeCollider false and a collider radius of 0.3. It should also confirm that a runner bee heads skyward after its ttl.